The local that holds the downward drop from head to effect anchor is named `head2FeetLike`. That name is unclear and suggests a head-to-feet distance, which it is not. Rename it so the meaning is plain to future readers. Behaviour must not change.

The anchor routine takes the player's head position and subtracts a vertical offset. That offset is 0.72 times the visual scale, with the scale floored at 1. The result is clamped to between 0.72 and 4.5. The comment above it already explains this and gives worked examples: scale 1 gives 0.72, scale 3 gives 2.16, and scale 8 gives 5.76, which is capped to 4.5. The local is called `head2FeetLike`, which reads like an approximate head-to-feet length. Since the value is capped at 4.5, it is not a feet position at large scales. It is simply how far the anchor drops below the head.

I am renaming it to `anchorDrop` so the name matches the comment. I am not touching the expression, the clamp bounds or the return. The other files are getting similar clarity renames at the same time. No test needs to change, but the existing expectations should hold: the anchor sits 0.72, 2.16 and 4.5 below the head for scales 1, 3 and 8.